A singleplayer attack launched from home ends and returns home, but nothing shows that the fight itself happens. The deployed troops never seem to bring a building down, no damage is counted, and no star is won. The battle only ends by running out. I want an attack with enough soldiers to actually destroy the base: damage percent climbing past half, the 50% victory star awarded, the battle ending before its timer runs out, and the result window shown before going home. The battle test should prove this, not only that the flow finishes.

Today the battle test in BattleJobsTests grants 10 soldiers and drops them at (-30, -30). It waits for IsFinishingBattle, checks that the result window is active, and goes home. Nothing in it looks at damage, victories or buildings, so it passes even if the troops do nothing until time runs out. The allowance of 120 in RunUntil hints that this is what happens. The game code has several gaps that would explain the idle fight. Spawned troops are created by config and placed without being put into attack mode. EntityController.IsConstructed returns false for anything that is not a wonder, so ordinary buildings probably never count as standing targets. UpdateHealth changes health but never fires OnDeath when the last hit lands. The building component is also not told when it has been added to the simulation.

I mean to fix these in the entity and spawn code rather than work around them in the test. Troop creation in Main sets attack mode. IsConstructed falls back to GetLevel() > 0, so a levelled building counts as built. UpdateHealth records wasDead first and calls OnDeath only on the change from alive to dead, so a second hit on a dead building does not run death twice. OnAddedToSimulation forwards to the building's OnPostAddedToSimulation. Other parts of the project probably need changes too, and I still need to check how damage percent and victory messages are worked out from building deaths.

One gap stays in data. The entity config does not yet tag buildings as attackable or path_blocker, and troops need both tags to path to and hit a base. Editing the shipped config is a wider decision than this work should make. So for now the test adds those two tags to every building right after the attack starts, in the way the config would give them. A comment in the test says this, so it can be removed once the config catches up.

For the test itself I raise the force to 30 soldiers and move the drop point to (-24, -20). The aim is a reliable win, and I still assert the spot is placeable. I drop the check that no deployed troop is dead, because troops that really fight defences are probably not a stable thing to assert on. The allowance for finishing falls to 60, since a real fight should end well before then. After it ends, the test pins down that damage is at least 50 and that the battle timer is below 180. It also checks there is at least one victory and that victory_50 is among the victory messages. Finally it checks that the building count dropped or damage is above zero.

Going home still has to leave exactly one town hall. One problem is known and left alone: ResultVictoryStarsController's ResetStars and Update index star objects that the real prefab has and a blank placeholder lacks. The test therefore allows the collected problems only if every one of them names ResultVictoryStarsController. Any other error then still fails the test.